Peripheral discovery notifications reach subscribers on the Bluetooth scan thread, so each subscriber has to marshal to the main thread on its own. The scan list view model does this. Other subscribers can miss it and change UI state off the main thread. Discoveries should arrive on the main thread for every subscriber.

Right now the handler for the Bluetooth manager's discovery event sends PeripheralDiscovered through MessagingCenter directly. I take that to mean it runs on whatever thread the scan callback uses. The view model's EnablePeripheralScan guards against this by wrapping HandlePeripheralDiscovered in Device.BeginInvokeOnMainThread when it subscribes. That only protects this one subscriber, and any new subscriber has to remember the same wrapper.

I'm moving the dispatch to the sender, so OnBluetoothManagerPeripheralDiscovered calls BeginInvokeOnMainThread around MessagingCenter.Send. The view model can then subscribe with HandlePeripheralDiscovered directly, and its doc comment should no longer say discoveries are handled on the main thread there. I'm not keeping both wrappers, because that would post every discovery twice.

The main-thread queue doesn't change ordering. Because Send itself is now posted, a discovery that arrives just before unsubscribing may already be queued. It is then delivered only if the view model is still subscribed when the queued Send runs. Other PeripheralDiscovered subscribers probably still need checking for their own redundant marshalling. A test should confirm that subscribers are invoked on the main thread.